The recall-register test checks that a protected register refuses to be overwritten and frees up again after the unlock command. It does not check the message the instrument shows the user. The test should confirm a locked-register message appears and then clears or changes once the register is unlocked.

The test sends CF 510MZ, saves it to register 5, and issues KS( to lock the registers. It then tries to save 520MZ into register 5 and recalls it, expecting 510e6 to survive. After KS) it saves 540MZ and recalls that. Today it only asserts the Center Frequency value, so the message shown to the user is unchecked. A regression in the locked-register message would pass unnoticed.

I want to pin the message without hard-coding its text, since the exact wording is not fixed here and could change. So I'll fetch the MessageService through InstrumentServiceProvider.GetService<IMessageService>() and cast it to reach MessageLine. Right after the rejected save and the recall, I'll capture MessageLine and assert it is not empty. After unlocking and a successful save and recall, I'll assert MessageLine no longer equals the captured value. I'm assuming the cast to MessageService holds in the test host. If it doesn't, that still needs a look.